When a travel chord spline record's reference point list is set to null or to a list that can't be identified, the owned list is deleted but the table row keeps its old ref_pl_id. Reloading the record then points at a list that no longer exists. Clearing the list should also clear the stored reference, leaving it as 0.

Right now the setter on TravelChordSplineRecord checks whether the assigned value is IIdentifiable. If it isn't, the setter deletes the owned RefpointList, nulls m_refPointList and returns. Neither m_ref_pl_id nor the ref_pl_id column in DB_TABLE gets touched, and the comment says so outright. The row is left pointing at a deleted list, and the in-memory id is stale too. I'll reset m_ref_pl_id to 0 and run an UPDATE of ref_pl_id = 0 for this Id. That goes through m_control.DbManager.Open with a transaction, the command is disposed in a finally, and then the manager is closed. The existing comment also needs rewording to match.

I'll guard the update on m_ref_pl_id being nonzero, so assigning null again when the reference is already cleared costs no database round trip. The reset isn't nested inside the check on whether a list is loaded, so it also handles the case where the id was set but the list was never loaded into memory. A test should cover three things: assigning null to a record with a list writes 0 to the row, a reload sees no list, and a second null assignment doesn't fail. Whatever code reads ref_pl_id probably treats 0 as "no list", but I still need to look at it to be sure.